When a return with no books of account is imported, the gross receipts go into the wrong columns. Account-payee or bank-mode receipts land in PLAmt52a and other-mode receipts land in PLAmt52abank. The presumptive-income columns (a1 and a1bank) are filled the other way round. Both receipt figures should land in their correct form columns, the same way in every importer, so that computed figures and reports are right.

The row for BalPl44ADTable here fills PLAmt52a from GrsRcptAccPayeeOrBankMode and PLAmt52abank from GrsRcptOtherMode. The comment above those calls says the "1" set further down uses the reverse pairing. The other importers pair PLAmt52a1 with GrsRcptOtherModePrf and PLAmt52a1bank with GrsRcptAccPayeeOrBankModePrf. The "bank" suffix on a column means the bank-mode figure, so it is the first set that is wrong, not the "1" set. I will swap the two source properties for PLAmt52a and PLAmt52abank. Renaming the columns is not an option, because they follow the form's numbering and probably feed other code. PLAmt52b through 52d stay exactly as they are.

The same swapped pairing appears in the JSON importer and the dataset importer, so I am fixing all three together. If I fixed only one, the result would depend on which path read the return. The comments also need updating. This one should say that both sets now pair the plain column with other mode and the "bank" column with bank mode. The comment in the dataset importer should no longer call the Prf pairing "the reverse".

A test should feed each importer a NoBooksOfAccPL section with a different value for each receipt mode, including the Prf fields. It should then check that PLAmt52a and PLAmt52a1 hold the other-mode values and that PLAmt52abank and PLAmt52a1bank hold the bank-mode values.